In the xLua wrapper for this path-like class, the method bindings reuse the local name `paths` for every argument. That name is wrong for the delegate passed to `AddPointReached` and for the integer index passed to `GetDelayAtPoint` and `GetSpeedAtPoint`. Each local should be named after what it holds, so the wrapper reads correctly and matches the wrapped methods' parameters.

Right now each wrapper method reads its Lua argument at stack index 2 into a local called `paths`. For `AddPointReached` that local is a `System.Action<int>` fetched with `translator.GetDelegate`. For `GetDelayAtPoint` and `GetSpeedAtPoint` it is an int from `LuaAPI.xlua_tointeger`. None of these is a collection of paths. The name was probably carried over from another binding in this wrapper, and it misleads anyone reading or debugging the glue. The names I want are `action` for the callback and `point` for the index, which probably match the C# method parameters. That still needs a check against the wrapped class.

This is a rename of locals only. The stack indices, the conversion calls, the `gen_ret` handling and `lua_pushnumber` all stay as they are, so Lua-side behaviour does not change. I am not touching other bindings in the file unless they have the same mislabel. I only rename each local together with its use in the call that follows it, so nothing dangles. No new test is needed beyond making sure the wrapper still compiles and the existing calls from Lua still return the same delay and speed values.